Two things misbehave. Negative numbers come out wrong: the step that strips redundant leading zeros from a formatted number looks at the raw output, so a leading minus sign gets in its way, and the value is not cleaned up the way a positive one is. Negative results should be trimmed exactly like positive ones and keep their sign. Separately, when the label settings file is missing, it is recreated with the default font and size even when the caller asked for a particular font and size. That request is lost on first run, and the recreated file should hold it instead.

The formatter builds number_output and then checks whether it starts with "00" to strip extra zeros. For a negative value the first character is '-', so that prefix test and the later trimming operate on a string that is not purely digits and separators. I plan to record the sign from number_temp, remove the leading '-' from number_output before the zero handling, and put the sign back on both return paths: the early return inside the "00" branch and the final return after the decimal separator handling. This is less intrusive than teaching every trimming step about the minus sign. The existing comment warns that Substring(0, 2) throws when the output is shorter than two characters. Removing the sign shortens the string, so I need to look at how a short negative input such as a single digit behaves there. Tests should cover negative numbers with leading zeros, with and without a decimal part, and a negative zero-like result.

In the settings loader, the FileNotFoundException handler writes a fresh Root with a LabelDefault element that always uses DefaFont and DefaSize. When newFont is non-null and newSize is non-zero, I'll write NewFont and Convert.ToString(NewSize) instead. The link between the lowercase fields and the capitalised members is unclear, and I should confirm they hold the same values. A test should delete the file, request a specific font and size, and check the recreated attributes. It should also check that the defaults are still written when no request is given.